Several relationships in the compiled EF Core model are declared required even though their foreign-key columns, such as patient_event_id and patient_id, are nullable Guids. Rows without a patient or patient event cannot be handled, and the model disagrees with the CLR types. These links to patient and patient_event should become optional across the compiled model. Delete behaviour and the rest of each relationship should stay as they are.

In this file, brain_tape's CreateForeignKey1 (patient_event_id) and CreateForeignKey2 (patient_id) call AddForeignKey with DeleteBehavior.Cascade and required: true. The property patient_event_id is registered as typeof(Guid?) with nullable: true, and the comments above it already point out the mismatch: a nullable dependent column under a required key. With the key marked required, EF probably treats a null key on a tracked row as invalid. That means a brain_tape row without a patient or an event cannot be saved, even though the schema allows it. The clean fix is to mark both keys required: false. Making the columns non-nullable would mean a schema change and would reject data that is valid today. Cascade stays as it is, so deleting a principal still removes its dependents.

The same inconsistency appears in the other compiled entity files: the examination, imaging, score and record keys. I set those to optional too, whatever their delete behaviour (Cascade, ClientSetNull or NoAction). Imaging's comment about ClientSetNull failing on save depended on the key being required, so it has to be reworded. In this file I also fix the property comment and the CreateForeignKey2 summary so they say optional. The compiled model has to match what the fluent configuration produces, and that configuration probably needs a look so the model is not regenerated back to required. A test should load the model and check that each of these foreign keys reports IsRequired false, with its delete behaviour unchanged. It should also check that a brain_tape with null patient_event_id and null patient_id can be saved.